The transformer classes cannot be used where WPF is not available, such as a plain unit-test host. A manager with no mapping file, which should simply copy properties by name, still breaks, because reading its mapping pulls in WPF. Only managers that actually have a mapping file should need WPF. When WPF is missing, that failure should be handled by Read's existing error handling rather than escaping it.

Read opens the mapping resource inline with Application.GetResourceStream on a pack URI, inside a try block. The catch cannot help with a missing WPF assembly. The JIT resolves the types Read references when it compiles Read, so the load failure is raised before the method body runs. That is before the try, and before any early path that skips the mapping. So every manager breaks, even those whose MappingFile is empty and which according to the intent should just copy by name. The new xUnit tests build GenericTransformManager directly, probably in a host without the WPF assemblies, and would hit exactly this.

I'll move the resource opening into a small private method that returns the Stream and mark it MethodImplOptions.NoInlining. The JIT then cannot fold it back into Read, and the WPF types are only resolved when a mapping file is really opened. Any failure then surfaces inside Read's try. A null check or a reflection lookup would be clumsier than this simple split. Tests should show that managers without a mapping file transform normally, as the new tests do.